The number of gallery items needed to complete a gallery, 12, is repeated as a bare literal in several places: the game-over completion check, the gallery welcome screen, and the "ITEMS UNLOCKED" text. If the gallery size changes, these copies will drift apart. Completion, welcome info and the counter should all follow one definition.

Right now GUI_GameOver counts a gallery as completed when GetUnlockedItemsCount() + 1 == 12, and it then increments "GalleriesCompleted". GUI_GalleryWelcome switches to the unlocked info when the count is >= 12, and SetUnlockedText appends "/12". GUI_Gallery already has ITEMS_TO_COMPLETE_GALLERY = 12, but it is private, so the other classes fell back to hard-coding the number. Making that constant public and referencing it everywhere is the smallest fix. It gives no separate value that could disagree, and it reuses the name the gallery class already owns instead of adding a new shared config.

In GUI_GameOver I keep the exact-equality check with +1 as it is. Only the literal changes, so a game that unlocks the last item still bumps the completed count exactly once. In the text I use string concatenation with the int. A test should set the constant to some other value and confirm that the completion increment, the welcome switch and the "x/N" label all follow it.